When a joint's Rayleigh damping option is switched on in the grid but the alpha0 or alpha1 cell is left empty, reading the joint data fails with an invalid cast instead of loading. This happens for both the plain joint and the joint-with-spring types. Empty alpha cells should be tolerated: the joint should load and keep whatever alpha value it already had.

Both readers fetch cells through GridManager.GetDataValue and already compare objTmp against DBNull.Value before converting the Rayleigh flag. Once bRayLeigh is true, though, they cast the next two cells directly to double and assign them to dAlpha0 and dAlpha1. The plain-joint reader uses nFirstRow + 9 and + 10; the spring variant advances nFirstRow++. An empty cell comes back as DBNull, and casting that to double throws. That is the crash.

I'll use the same guard the surrounding code uses: assign only when objTmp is not DBNull.Value. That keeps the style consistent, and on an empty cell the field keeps its existing value, which is probably the default. Defaulting to 0 explicitly or reporting an error would be alternatives, but the neighbouring fields already leave the value untouched when a cell is empty. In the spring variant, nFirstRow++ still runs inside the GetDataValue call, so row advancement does not change. A non-numeric boxed value would still throw; this fix only covers empty cells. A test should cover Rayleigh enabled with each alpha cell empty in both readers, check that no exception is thrown and the value stays unchanged, and confirm that filled cells still load.